When the feedback details page is shown again, for example after the app is deactivated and reactivated, the feedback content appears twice or more. Each visit should show exactly one copy of the current feedback thread's details, replacing the previous one, so the page doesn't pile up duplicates.

Right now OnNavigatedTo builds a fresh stack panel from FeedBackDetails.GetFeedBackDetailsSP for FeedBackVM.CurrentFeedBack and adds it to gridFeedBackDetails every time. The comment even says so. Since the page instance survives deactivation and returning to it, OnNavigatedTo runs again and a second panel is added next to the first. That is why the content is duplicated. Rebuilding is still desirable because CurrentFeedBack may have changed, or may be restored from state.

I'll keep a field for the panel I added last time, remove that one from the grid before adding the new one, and then update the field. I won't clear all of gridFeedBackDetails.Children, because the grid probably holds other XAML-declared elements that must stay. On the first navigation the field is null, so nothing is removed. The test should select an answered feedback, deactivate and reactivate, and assert that the feedback's content text appears exactly once under gridFeedBackDetails.